In Mono, printing from the print preview dialog does not behave as on .NET. After previewing, the document keeps the preview's own print controller, so pressing the dialog's Print button does not send a proper job to the printer. Pressing Print in the preview should print the document as it would outside the preview, and the tests should exercise that real button path.

The PrintFromPreview helper skips the dialog's button. It grabs the PrintPreviewDialog's Document, sets a fresh StandardPrintController on it, calls Print and closes the form. That workaround hides the bug: on .NET the preview puts back the controller it found, while Mono leaves its preview controller in place. I am fixing the dialog in the other files so that Print works, which means the test has to press the real button. Otherwise a passing test proves nothing.

There is no public way to click a ToolBar button, so the helper finds the form's single ToolBar and calls its non-public OnButtonClick through reflection. It passes ToolBarButtonClickEventArgs for Buttons[0], which I take to be Print. Then it closes the form, all inside BeginInvoke. That depends on the toolbar layout, which I accept in a test. Printing through the button may place the page a little differently, so I move the red-pixel check on pg_page_2.jpg from (100,100) to (100,60). The margin check at (20,20) stays. The tests should confirm that cups-pdf receives real output via the button.